The client tests open the app with a breakpoint handed straight to the root component. MudBlazor never sees a real window size, so screen-width behaviour is never tested through the path the app uses in a browser. Tests should be able to open the app in a desktop-sized or a phone-sized window, and MudBlazor should work out the layout the way it does in production.

Today RenderApp takes a Breakpoint, Md by default, and passes it to RoutesWithBreakpoint as InitialBreakpoint. That skips MudBlazor's own breakpoint detection, which reads the window size from the browser through JS interop. A test like the phone-sized game modes listing, which expects two cards per page, would then depend on a value we inject rather than on what the app computes. I'd rather drive it the way the browser does. I'll set up the bUnit JSInterop call mudResizeListener.getBrowserWindowSize to return a BrowserWindowSize of width 390 for a phone or 1280 for a desktop, with height 900. Then I'll render RoutesWithBreakpoint with no parameters. That needs a MudBlazor.Services import for BrowserWindowSize.

The signature changes to a bool phone defaulting to false, so existing callers that omit the argument still get a desktop window. Any caller that passed a Breakpoint needs a look. RoutesWithBreakpoint's InitialBreakpoint parameter may be unused now and probably needs checking. The new tests should pin down the page sizes: two cards per page on a phone for the game modes, and the desktop home page showing three top modes at a time.